When Novapoint is started with a binder file on the command line, the main window opens but the binder is never loaded, so the user has to open it again by hand. The named binder and its models should open as the current project at startup. If the binder cannot be read, the user should get an error message instead of a silent failure.

Today StartLicensed registers the options panels, adds the views and returns true. It never looks at the binder file name that the command-line interpreter exposes through ReadArgs(args).BinderFileName, so a binder given at startup is ignored. I will read that name after the views are added and, when it is present, load it into DataManager.CurrentModelSet through a new OpenBinder method. That method catches IO, access and XML errors, logs them and shows a message box. An unreadable file then does not stop startup, and StartLicensed still returns true. I also expose CurrentBinder as a static so tests and views can reach the current binder.

The existing startup test passes no arguments. I will change it to pass /NoServer and a binder written by the model test helper. It should then check that CurrentBinder.Name is "Project". For that, ModelFiles needs a Write method that returns the file name of the written binder without loading it. Load can then call Write.